Resetting the account settings can leave the admin General Account view broken. When the downloaded settings file fails to parse, the current lock data is replaced with nothing, and the user is not told that the reset failed. The next time the view opens, its constructor fails and quietly leaves the Reset command unset, with no log entry. A failed reset should keep the existing lock data and report the failure to the user. Constructor failures should be logged, and Reset should still be available.

Today, after the reset download finishes, the response stream is copied into a byte array. The result of LockDataFromStream goes straight into CommonSettings.m_settGUI.lockData, even when parsing fails and that result is null. After that, anything reading lockData fails. The constructor of GeneralAccountViewModel reads lockData.IsBeldaZoEnabled through LockChecked, and the LockChecked setter writes back into lockData. In both places a null throws. The constructor's catch is empty, so the exception disappears. Because Reset is assigned on the last line of the try, it stays null, and the reset button does nothing.

I want to fix the cause first. I parse into a local variable and assign it to lockData only when it is non-null. On failure I show a MessageWindow saying "Failed" and return early, so the later reload of Name and Description does not run against unchanged data. I think refusing the bad data is better than letting the view cope with a null lockData. LockChecked and other readers would each need null handling, and the settings would still be left in a broken state. I keep the existing MessageWindow rather than add a new dialog type.

As a second guard, I create Reset at the top of the constructor so it exists even if a later line throws. The catch now calls ErrorAnalytics.ErrorLogAnalytics, so failures become visible. The setter comment should lose its note about a failed reset, because that path no longer nulls lockData. I still need to check whether other code can set lockData to null.

A test should feed unparseable bytes to the reset path and assert that lockData is unchanged and the failure message appears. A second test should build the view model with lockData null and assert that Reset is non-null and the error is logged.